Several fields on the main form have names that misdescribe what they hold. The config database is called Exporter, and the shipping and payment adapters are called ItemAdapter and BidAdapter. Others include sorter, lastSearch, sortColumn and Settings. This misleads anyone reading or testing the form. The fields should be renamed to say what they actually hold, and every user, including the test setup, should follow the new names.

Today the form loads its shipping and payment master tables through a field named Exporter, which actually holds a ConfigDatabase. The resulting adapters land in ItemAdapter and BidAdapter, even though they load ShippingMethods and PaymentMethodsTable, and the settings dialog calls Update on them under those names. Other fields are just as misleading. The fetch-step state is called sorter, the stored auction ID string is lastSearch, and the count of new messages is sortColumn. Code that looks like sorting logic turns out to be paging and fetch logic. I want the names to match the contents: ConfigDb, ShippingAdapter, PaymentAdapter, fetchStep, storedAuctionIds, newMessageCount, CurrentBuyer, and so on. The comment near the paging code should also mention the new field name.

This is a rename only, so behaviour must not change. Every place that refers to these fields has to be updated together. That includes the settings dialog and this test, which assigns the internal fields directly to build a MainForm without the usual setup. The test still reaches ShippingCombo and PaymentCombo by reflection using string names. Those names are not among the renamed fields, so the lookups should still work, but I should check them when I run the test. The test should keep covering the same flow: it builds the config database and loads both adapters under the new names, and the combos still bind to the ID value member.